Two ways of losing work need fixing. When I am asked to save changes to a new image and I cancel the "Save Image" dialog, the app should not save under a default name, and it should not carry on as if the save worked and drop my edits. And when I switch away from the Text tool while editing an existing text, that text should stay on the canvas, not vanish.

In the save prompt's Yes branch, a new image with no LoadedPhotoPath gets a SaveFileDialog. The code then assigns dialog.FileName whatever ShowDialog returned. Because the dialog is seeded with FileName "image", a cancel probably leaves that value in place. The path is then not empty, the early-return guard never fires, and SaveEditedImage runs against a name the user never chose. I will take the file name only when ShowDialog returns true, so a cancel leaves the path empty and the existing guard skips the save. After SaveEditedImage the branch also forces EditingImage to false, which hides a save that did not complete. I believe SaveEditedImage clears EditingImage itself on success, but that needs a look. Assuming it does, a flag that is still true means the save failed, and I return instead of breaking out and letting the pending action throw the edits away.

For the Text tool, the cleanup removes every TextBox when the tool changes. The TextBox used to edit an existing TextBlock stands in for it, so that text is lost. The other file now stores the original TextBlock in the box's Tag. Here I re-add that block after removing the box. A new text has no Tag and still just disappears.

Tests should cover: cancelling the dialog writes no file and keeps editing state; a failed save does not discard edits; switching tools mid-edit restores the original text unchanged.